When a physical object's overall bounding box is built from several AABBs, a later AABB that extends further left or up than the box so far moves the box's origin without widening it, so the right or bottom edge is lost. The combined box should cover every AABB.

The loop builds boundingBox by growing it to fit each aabb. When the aabb's left edge (Center.X minus Extents.X) is smaller than boundingBox.X, the code sets X to that truncated value and leaves Width alone. That shifts the whole rectangle left instead of stretching it, so the right edge the earlier AABBs set is pulled in. The same happens with Y and Height. The later checks against the right and bottom edges may catch some of this, but only when the current aabb itself reaches that far, not when an earlier one did.

I'll compute the new left or top first. Then I grow Width or Height by the old coordinate minus the new one, and only after that move the origin. I only do this when i > 0, because on the first pass the box probably isn't seeded from a real AABB yet, so there's no extent worth keeping. I'm leaving the existing truncation toward zero as it is. A test should merge two AABBs where the second lies left of and above the first, then check that the result still reaches the first AABB's right and bottom edges.